The resolution-tree test builds a root resolution with two children, saves them, and then checks only that the root has a single card with DUE "0.". It never checks that reply departments attached to a resolution survive saving and reloading. A regression in how those department records are written could go unnoticed. The test should give the root a reply department ("0.D2.") before saving. After a reload, it should confirm that exactly that reply is stored, and that the single card is still intact.

The test creates a DOC_RC_Helper for document 95001 and a root resolution "Рассмотреть" with two children, then calls changes.Save(). It reloads the tree and asserts three resolutions, two of them children of root. Next it reloads the root with LoadOptions.Reload and checks that RESOLUTION_CARD_List holds one card with DUE "0.". Nothing in the test touches the root's reply departments, so the save path for REPLY records is never exercised against the database. I want the root to carry a reply. The natural way is to call Append_REPLY_Department with DEPARTMENT_Ref("0.D2.") on the helper from docHelper.CreateResolutionHelper(root). I'll do it right after creating the root and before adding children, so it goes out in the same Save. That way the reply is saved alongside the child inserts.

For the checks, I'll keep the reloaded entity in a variable instead of reading only RESOLUTION_CARD_List off the load. Then I can assert on two things. REPLY_List should have exactly one entry with DUE "0.D2.", and the existing single-card assertion on "0." should still hold, so adding a reply does not disturb the card. Assert.Single guards against duplicate rows. The later part of the test, which moves the second child under the first and then checks that the root cannot move under that grandchild, stays as it is.